Encoding audio loses samples. Each buffer handed to the encoder is cut down to whole codec frames, and the samples that don't fill a last frame are thrown away. Over a recording this drops audio at every buffer boundary and makes playback shorter than what was captured. The encoder should carry those samples into the next buffer so that nothing captured is lost.

Right now `EncodeAudio` converts the raw bytes to shorts and rounds `numSamples` down to a multiple of `encoder.FrameSize`. It encodes only that part and discards the remainder. With a one-second buffer at 44100 samples and 640-sample frames, that is 68 frames, and the 580 samples left over vanish on every call. The cause is that the encoder has no memory between calls. So I'll keep a `leftover` short array as instance state, starting empty. On each call I prepend it to the newly converted samples, encode the whole frames, and save the new tail for the next buffer.

I'm not padding the tail with silence. That would still distort timing at every boundary and add audio that was never captured. The output `buffer2` stays sized to `rawData.Length`. The prepended leftover adds fewer than one frame of samples, so compressed output should probably still fit, but I want to check that. I also need to check whether `leftover` should be cleared when a recording stops and restarts. On the decode side, the output array should account for channels, and failures should propagate. The single-buffer test still expects 68 frames. The multi-record playback test should expect the whole frames in the total sample count, `records * 44100 / 640 * 640 * 2` bytes, not 68 frames per record.